PlayerCar's blinker logging no longer matches the current enums. It checks a blinker mode called NONE and logs LEFT_BLINKER_ON and RIGHT_BLINKER_ON, but the names are now OFF, SWITCH_LEFT_BLINKER_ON and SWITCH_RIGHT_BLINKER_ON. The code must compile again, and an active left or right blinker must still be logged for scoring.

Right now _LogBlinkerMode reads BlinkerIndicatorController.instance.mode. If the mode is anything other than BlinkerMode.NONE, it logs a left or right "blinker on" score event. The ScoreEventType enum, which is no longer declared in the score event file, lists SWITCH_LEFT_BLINKER_ON and SWITCH_RIGHT_BLINKER_ON, so the unprefixed names don't resolve. The blinker's "no blinker" state should probably be called OFF. I still need to check where BlinkerMode is declared now to confirm that OFF exists and NONE does not.

The fix is to rename the references and leave the logic alone. If the mode is not OFF, log SWITCH_LEFT_BLINKER_ON for LEFT and SWITCH_RIGHT_BLINKER_ON otherwise. Adding new enum members just to keep the old names would duplicate the meaning and split the scoring. The ternary treats any non-left mode as right, so if BlinkerMode has other values, such as hazard lights, they would be logged as a right blinker; that needs a look. A test should check that LEFT and RIGHT each log the matching event and that OFF logs nothing.